Loading a match level straight from the menu, with no lobby slots filled in, needs to give a playable match. Every empty slot should become a computer-controlled player on a team of its own, and the match should reach its opening "BEGIN!" banner with no errors logged.

The test class already sets up matches through World.Match, with its lists of human and cpu slots. Nothing there checks what happens when GameLobby.players is a fresh array of four nulls and a level such as "The Dice" loads directly. That path is probably hit when a level starts without going through the lobby. Whatever fills the empty slots needs to make each one an AI player with team equal to its slot index and an attached aiController, so they don't all land on one team.

The test I'm writing starts World and the "Menu" host and runs it 1.2 seconds. It then replaces GameLobby.players with new Player[4], loads "The Dice", and waits up to 5 seconds for the banner. For each of the four slots it asserts ai, team == i, and that P(i).aiController is set. NoErrors then confirms that no error lines were logged. The code that fills the slots is outside this test file and still needs a look.